The end-to-end app tests drive view models directly. They set properties, execute commands and read collections, so they pass even when the screens a user actually touches are wrong. Buttons may show a resource key instead of "确定", the my page may not show the signed-in account or the guest, and tapping a record or an asked reading may open nothing. A second reading may reuse the first one's form. First start has no consent step, and backing out of an unfinished quiz does not return to the study tab.

The tests should go through the visible controls and cover these flows, so that breakage in the screens shows up.

Today each flow in this file reaches into a model. The save test fills `form.RequestEntity` and calls `SaveNetCommand`. The login test reads `my.UserName`. The quiz test checks `result.quizResult.CorrectCount` and deletes through `DeleteCommand`. Registration sets `form.UserName`, `Password` and `UserAnswer`. None of this touches a binding, an item template, a placeholder or a button label. The login and feedback popups are tapped by a button whose text is "OKText", which probably means the button shows its resource key rather than "确定". A test that asserts against that is asserting the bug.

So I want the tests to act and look the way a person does. They should type into the entry with a given placeholder, tap the button with a given text, and read what a page shows as the visible labels' texts joined in order. For lists, they should build each row from the item template with the item as its binding context, and select a row by setting the list's selected item. The shared harness gets those helpers: `Type`, `Rows`, `Select` and `Shows`. `Tap` gets the real Chinese labels. Building rows from the template is not how a platform renders them, but it does exercise the bindings, and that is the part that breaks.

For saving, a freshly registered user has exactly one credit. I save two readings in a row from the form, one with a second-level item and one without, with 男 left checked. Then I fetch each by the id the show page carries. The first should be stored as asked and the second not. Both should keep rdoSex "1", the second should have no item, and the credits should end at 0. That exercises MainPage now handing out a fresh form after each save, and the sex radio no longer needing a code-behind handler. After that, the my page text should read "卦例: 2 问卦: 1 未读: 0 可用: 0", and the two rows should list the newer reading first, with "已问" only on the second. Selecting a row must open GuDetailPage for that id, which needs the new selection handlers in the records and ask-list pages. I also want paging checked. Nine more saves from another client make eleven. A pull at offset 0 with negative delta reloads to 10 rows, the next-page button leaves 1, and another pull brings 10 back.

Login should wait until the popup is gone from the modal stack. The top page then has to be the my page showing "账号demo 卦例:", and the tab instance has to show it as well, since a stale page would otherwise pass. Registration gets a mismatched-password case that must be refused and must refresh the captcha. On success the my page should show "账号" plus the new name. The quiz result page should show "得分: 2/3". My quizzes should list it with " 2/3", and it should reopen that result. A second session is deleted with its row's "删除" button.

There are new flows too. On first start the privacy page appears; tapping "同意" swaps in AppShell, and a second `CreateWindow` goes straight to the shell. That test has to restore `Application.Current` in a finally, and the shared startup must now tap consent itself. Backing out of an unfinished quiz should raise the confirm, delete the session and land on the study tab with a one-page stack, which needs QuizPage to navigate up rather than call the base handler.

Signing out via "退出账号" must show "游客 " on the my page. I also capture the console for about 1.5 seconds and count "连接" lines. Between 1 and 10 means the closed message connection retries at an interval rather than spinning. Smaller checks go in the reply test: the liu-qin tip text comes back, and the conclusion HTML carries no "[]", meaning it was asked in the device's language.